In four_points_check, the "finger is down" test compares each touch's tipsw against a local boolean that is set to true once and never changed. Its only explanation is a cryptic trailing comment. Readers have to trace the variable to learn that the checks just mean "tip switch is pressed". The code should say that directly, with no change in behaviour.

Right now four_points_check declares a local bool flag set to true, with the comment "tipsw = true". Nothing reassigns it later in the method. It is used in three places. The first decides whether the current touch at idx is down before drawing. The second checks whether the previous pass's touch with the same ID was also down, which is what lets a segment be recorded. The third counts realcount, the number of touches that are down. Because flag is always true, each comparison is really "tipsw == true". The indirection only suggests that the expected state can vary, and it cannot.

I will delete the local and compare against the literal true in all three places. That keeps the edit minimal and the semantics identical, including the rule that the first contact of a stroke adds no point. I could write just tipsw, with no comparison at all. That depends on tipsw being a plain bool, which I should confirm in the touch struct, so spelling out "== true" is the safer choice. The behaviour to pin down is unchanged: realcount and the drawn segments should match the old results for the same touch frames.